Two multiplayer flows have no test coverage. The first is hosting a Bracket race, which should ask for a dial-in before the room opens. Once the player enters a dial, the race should start with that dial shown over the player's lane. The second is removing a friend from a friend's row in the friends list. The friend should then disappear from the list, and the saved "Friends" preference should end up empty. Both flows are player-facing and tie into saved state and race setup, so a regression in either would go unnoticed today.

The multiplayer tests cover hosting a private race, showing its PIN, staking the wager and the "Race not found!" message for an unknown PIN. They also cover per-friend chat, bad-word blocking and a single friend-challenge request. Neither goes further. The host test ends on the not-found message, and the chat test ends after checking that two PRIVATE_RACE_CANCELLED private messages were logged. I extend each test rather than writing new ones, because both already leave the session where the next step starts, and setting up a logged-in account with a friend is costly. The test names grow to describe the added step.

For the Bracket case I dismiss the message, cancel the PIN screen, host again and choose Bracket. After "HostNowPending" I expect the enterDialIn panel. The dial-in's Done button is clicked with an argument, "click MultiplayerManager.DialInComplete 10.5", and after a few frames the Play screen should be up. The dial appears under Play/dialLabel, but which lane the player gets probably isn't fixed. So I match leftDial or rightDial with a regex against "10.500", with three decimals, instead of naming one label. The button registry needs entries for enterDialIn's DialInComplete and CancelDialIn, and for FriendLine's Remove.

For friend removal I click FriendLine.Remove, wait some frames and assert the friend's name is gone from the screen. The screen alone could pass even if nothing was written to prefs. So after the host session is disposed, I read the prefs from the directory and assert "Friends" is the empty string. That pins down that the removal reaches the save and is not only a UI change.